The remoting wrappers that forward to Impl.Intern and Impl.Create (for example the FPStaticMethodInterfaceValue and FPValue factories) use a cluttered null check before unwrapping their interface arguments. They should read as simply as the unwrapping in the other remoting wrappers being tidied alongside them. Behaviour must not change: null still passes through as null, and a wrapper argument still reaches Impl unwrapped.

Right now Intern_ImplFPStaticMethodInterfaceValue and Create_ImplFPValue cast the argument to object before comparing it with null. They then cast it to object again, use "as IImplementable" and read Implementation. The parameters are typed as interfaces, IFPInterface and IFPValue. Comparing an interface-typed value with null is probably already a plain reference comparison, so the first cast to object adds noise and no meaning. I will drop it from the null test and compare fpi and from directly.

I am keeping the "(object)x as IImplementable" part of the unwrap. In other files the "as" is removed, which suggests their parameter types now expose Implementation themselves. I have not checked that IFPInterface and IFPValue do the same. The doc comments here also promise something specific: an argument that is non-null but does not implement IImplementable turns the "as" into null and throws NullReferenceException. Keeping the "as" leaves that behaviour exactly as documented, and the other arguments (type, object_) pass through untouched. The same pattern probably appears elsewhere in this file and still needs a look. A test should check three cases for each method: a null argument reaches Impl as null, an IImplementable wrapper reaches Impl as its Implementation, and a non-IImplementable argument still throws NullReferenceException.